The time-talks service no longer builds against the current domain model. The move-scope values it uses, the trip status that marks a job still open on the board, and the shapes of the agreed-time result and the time quote have all changed. The service still uses the old names and the old argument lists. It needs to compile again and behave exactly as before. Stop 1 of a trip must still drag the later legs with it, and any other stop must still move alone. Refusals must still save nothing.

Today the service picks a scope when it moves a slot or turns a proposal leg into an ask. A leg at stop 1, or one not marked Alone, gets MoveScope.Cascades. A later leg, or one marked Alone, gets MoveScope.Alone. The guard for what may be moved rejects any trip whose status is not TripStatus.Available. When agreeing a time is paused, the service returns a TimeAgreed built from an AcceptResult with no trip and one message. Refusal builds a TimeQuote with ten arguments. None of these names or shapes match the domain types any more, so the service fails to build.

I will keep the meaning and only swap the vocabulary. "Cascades" becomes FromHere: this leg and everything after it. "Alone" becomes ThisLeg. I keep the Stop == 1 test and the Alone flag as they are, so ScopeProblem and the move logic stay the same. I also update the cref in the ScopeProblem summary, because a stale cref would probably produce a doc warning. TripStatus.Available becomes TripStatus.Open, and the refusal message stays the same. I do not add any new checks here. This is alignment, not a behaviour change.

The two records now take an extra trailing argument. TimeAgreed gets a second argument after the AcceptResult, and TimeQuote gets one more at the end. I don't know exactly what each new parameter carries, so I pass the most neutral values. TimeAgreed gets null, since a paused-world refusal has nothing extra to report. A refusal quote gets false, since it offers nothing. I need to confirm those are the right defaults, and not, say, a flag that should be true for fixed quotes.

The other parts of this partial class need the same treatment. They use MoveScope.Job, Leg and Client; ClientAsync with its old argument order; the old lane field names; and _charters.Penalties where _economy.Penalties now applies. The jet-choosing fallback also needs a replacement for TimeTalks.Carries. Tests should pin down four things. A move at stop 1 shifts the later legs, and a move at any other stop shifts only that leg. A proposal whose scopes contradict the stop rule is refused. An Open trip passes the status guard and any other status gets the existing message. The paused-world path and Refusal return no trip and a not-allowed quote that carries the reason.